`ConcatCards` joins a collection of contact-card byte buffers into one buffer. It works, but its local variable names are hard to follow. They mix prefixes like `ls_` and `li_`, and one has an unexplained trailing "i". `li_Concat` names a single input card, while `ls_Concat` is the output. Anyone reading or maintaining the method has to decode these names first. The names should say plainly what each variable holds (the count, the result array, its length, the per-card lengths, the current card). Behaviour must stay exactly the same.

The method takes a collection of byte arrays and returns null if the collection is null or empty. It then makes two passes. In the first pass it measures each card, trimming trailing bytes 32, 9, 13 and 10. It records each effective length in a list, sums the lengths, and counts the non-empty cards. It adds two bytes for each separator between non-empty cards and allocates the result at that exact size. In the second pass it copies each non-empty card, putting 0x0D 0x0A in front of it whenever the output already has content. Finally it asserts that the write position equals the array length.

The logic is fine. The trouble is the names. `colCards_count`, `ls_Concat`, `ls_Concat_len` and `lst_nEffectiveCardLength` use an underscore style that clashes with the plain prefix convention of `colCards` and `iNonEmptyCards` in the same method. `li_Concat` is worst: it is the current input card, yet its name looks like the output. `nCardLengthi` has a trailing "i" whose meaning is unclear. It may hint at the index `i`, but the first loop does not use `i` at all.

I will rename to one consistent scheme:
- `cCards` for the count
- `arConcat` for the result array
- `nConcatLength` for its length, which doubles as the write cursor in the second pass
- `lstEffectiveCardLength` for the list
- `arCard` for the loop variable
- `nCardLength` for the per-card length

I could also restructure the method, for example by building the result with a growable stream. That would throw away the exact two-pass allocation and the length assertion. It would also mix a behaviour change into what should be a pure readability change, so I am keeping the structure as it is.

Name collisions need a check. `nCardLength` will be declared inside two separate `foreach` bodies. These are sibling scopes, so C# allows it, and there is no outer `nCardLength` to clash with. `nConcatLength` keeps the old double role: total size during allocation, reset to zero, then write position. The rename has to follow every use, including the `++` writes of the CR and LF bytes and the final assertion. The comment that names the source buffer in angle brackets needs updating too, or it will point at a name that no longer exists. These are all locals, so no caller needs to change, and the diagnostic strings passed to `log.Assert` stay as they are.

Null entries in the collection stay harmless. They get length 0 in the first pass, so the second pass never passes them to `Array.Copy`. The section after the first loop that returns null probably handles the case where no card is non-empty. It only refers to `iNonEmptyCards`, which keeps its name, but I will confirm it uses no renamed variable.

Tests should pin the existing behaviour so the rename is shown to be neutral:
- a null or empty collection returns null
- a collection of only whitespace or null cards returns null
- two cards come out joined by exactly one CRLF, with trailing spaces, tabs and line breaks trimmed from each
- empty cards in the middle add no extra separators
- the output length equals the sum of trimmed lengths plus two per gap, so the assertion never fires